In the loop that collects map definitions, the three ancestor variables are named `parent`, `parent1` and `parent2`. This hides how many levels up each one sits, so the lookup of the owning map's id is hard to follow. Rename them to describe their relation without changing behaviour.

The loop takes each node, walks up three levels through `ParentNode`, and skips the node if any ancestor is null. It then checks whether the third ancestor's `id` attribute is present and contained in `mapId`, and if so adds `node.InnerText` to `mapDefinitions`. The names `parent1` and `parent2` suggest siblings or a numbered list, not successive generations. A reader has to count hops to see that the id check applies to the great-grandparent. Naming them `grandparent` and `greatGrandparent` states the depth directly.

I keep the explicit null checks at each step and the same attribute test, so behaviour is identical. That includes the case where the great-grandparent has no `id` attribute and is skipped. I'm not pulling the walk into a helper, because the fixed depth is clear enough once named. Nothing outside this method uses these locals, so nothing else needs to change. An existing test, if there is one, should still pass without edits.